The "other games" window in the menu stays empty. Its list is requested as op 30 on the main game API, but the games list is served by a separate games server. The window should show the other games, each with its name and icon, and it should leave out the game being played.

Right now loadListGames posts a paramstr of "30," plus Base.GetIdGameSocBackend() and Base.GetUserSocID() to Base.APIurl. The list actually comes from the games server at Base.APIurlar. That server wants only this game's id and answers with the rows for the other games. Since the request goes to the wrong endpoint in the wrong shape, resp comes back null or empty and the window shows nothing. The fix is to send Base.idGame.ToString() as paramstr to Base.APIurlar. The social backend id and the user id are not needed, because the server filters on the game id. The reply parsing stays as it is, since the format is still {"rows":[{"name","url_icon"}]}, and the comment should describe the new server.

Base.APIurlar is probably derived from APIurl (APIurl plus "ar"), and the test host has to fill it in, along with a games list for the test server to serve. A test should open the window and check two things: the rows match the games list minus the current idGame, and a failed or empty reply leaves the window empty.